Two charting bugs need fixing. First, adding one chart to a panel that has several empty slots fills every empty slot with that same chart, when it should go into only one of them. Second, the cumulative power spectrum (CPS) comes out at the wrong scale when the analysis is limited to an x range.

Right now the loop over _ChartContainers calls SetChartData on every wrapper whose GraphData is null or whose ChartIndex matches. So one incoming chart lands in all empty wrappers. I'll stop after the first wrapper that matches. The condition stays as it is, so the chart goes to the first empty wrapper or to the first one with the same index, whichever comes first in the list. If an empty wrapper comes before the one that already holds this ChartIndex, the empty one gets the data. That is worth checking, but the condition itself isn't changing here. A test should add one chart to a panel with several empty wrappers and check that exactly one of them is filled.

For CPS, the step passed to GetPowerSpectrumIntegral is sampleRate / allX.Count. That uses every sample, not just the ones inside xMin..xMax that were probably fed into psd. It may also do integer division if sampleRate is an integer. I'll divide by the number of x values inside the inclusive range and cast to double. If nothing falls in the range, the count is zero and the result is infinite, so that case needs a look. A test should check CPS on a restricted range against a known value.